The email-activation handler in SolteVex.Site.Control is hard to follow because its locals have meaningless names. The first attribute, which holds the activation timeout in hours, is called attribute0. The three time spans used for the expiry check are target1, target2 and target3. I want these renamed so the timeout and expiry logic reads clearly, with no change in behaviour.

Right now the handler reads the first entry of postBack.AttributeList into attribute0 and converts its Value to the timeOut integer, with -1 as the fallback. Later it builds target1 from sendDateTime's ticks and target2 from the current time's ticks. It stores the absolute difference in target3 and compares target3.TotalMinutes against timeOut × 60 to decide whether to show the "激活已过期,请重新激活" alert. Nothing is broken, but the names hide what each value means. A reader has to trace back through the code to learn that attribute0 is the timeout and that target3 is the elapsed time since the activation mail was sent.

I'll rename them to timeOutAttribute, sentTime, currentTime and elapsed. The expressions, the order of statements, the IsEmailValided early return and the comparison stay exactly as they are. That keeps this a pure readability change. These are method-local variables, so nothing outside the method needs touching.

I'm deliberately not restructuring the odd round-trip through a formatted string for ss, or the TimeSpan-from-ticks construction. Cleaning those up would be a behavioural edit and deserves its own change. No new test is needed beyond confirming the project still builds and that activation inside and outside the timeout window behaves the same as before.